Three calculations on sale/document items give wrong results. First, the fallback ICMS credit reported for Sintegra, used when no explicit credit is set and the filial is not Simples, multiplies the base by the use percentage times 100 when it should divide by 100, so the credit is hugely inflated. Second, variable-commission items with a zero total cost crash with a division by zero; the margin should be treated as 0. Third, the total of "com" add-ons still includes add-ons cancelled as "O"; it should leave those out, the same as Tipo "C".

The Sintegra credit property returns Valor_Cred_ICMS when it is positive. Otherwise it returns 0 for an OptanteSimples filial, and for any other filial it returns Base_ICMS * Simples_Perc_Aprov * 100. Simples_Perc_Aprov is a percentage, so the right conversion is to divide by 100. The XML comment even says "times 100", which records the bug as if it were the intent. I'm changing the operator to a division and fixing the comment. A test should show that a base of 1000 at 2% gives 20 when no explicit credit is set, that the Simples case still returns 0, and that a positive Valor_Cred_ICMS still wins.

In the variable-commission branch, the margin is ((Total_Liquido - Total_Custo) / Total_Custo) * 100. The comment already warns that a zero cost throws, but nothing guards against it, so any item without a cost kills the commission calculation. I'll treat a zero cost as a margin of 0. That value then goes through the same Produto.Comissoes lookup on Margem_Inicial and Margem_Final, falling back to an empty Produto_Comissao when no range matches. This keeps the rest of the flow unchanged. Using 0 rather than skipping the commission means a range starting at 0 still applies. A negative cost is not guarded and stays as it is. A test should check that a zero-cost item doesn't throw and picks the commission range that covers 0.

For the add-on sum, the filter excludes only Tipo "C", and the comment states that "O" cancellations are still counted, which is wrong. I'll also exclude TIPO.ADICIONAL_CANCELADO.toStringDescription(). I'm assuming that description is "O", which I still need to confirm. I'm using the enum description instead of another hard-coded character so the value stays tied to its definition. The comment gets updated as well. A test should cover a mix of active, "C" and "O" type-1 add-ons and check that only the active ones are summed.